The count of substages completed at top rank comes out too low. It never includes the last stage or the last substage of any stage, so a player who has top rank everywhere sees a short total. The count should cover every stage and every substage.

Today GetStageCompleteByTopRank loops i from 1 while i < STAGE_COUNT and j from 1 while j < SUBSTAGE_MAX. It asks GetStageRank(i, j) for each pair and counts the pairs whose rank equals SUBSTAGE_MAX. The doc comment even says stage 10 and substage 3 are skipped. Stages and substages are numbered from 1, so the exclusive upper bounds drop the final stage and the final substage of each stage. That is an off-by-one error. The fix is to make both bounds inclusive so the loops cover 1..STAGE_COUNT and 1..SUBSTAGE_MAX. I also rewrite the comment to describe the full range. Starting at 0 is not an option, because the indices are 1-based.

Before relying on this, I need to check that GetStageRank accepts the top values for both i and j and does not index out of range. Comparing the rank against SUBSTAGE_MAX to mean top rank is odd, but that is separate from this fix. Other callers may have compensated for the low count, and that probably needs a look. A test should give every substage top rank and check that the result equals STAGE_COUNT × SUBSTAGE_MAX. It should also give top rank only to the last substage of the last stage and check that the result is 1.